Several played-challenge tests do not tap objects the way a player does. They send OnMouseDown messages straight to the gun's left button and to the kitchen foods. Taps therefore count even when the object is off-screen, hidden behind something, or has no collider. The tests should press where the camera actually shows each object, so they show that the challenges can really be played by touch.

Today the capture test's wrong shot sends OnMouseDown to gun.buttonLeft. The kitchen test sets the gyro attitude toward the companion while the arrow is active, and to identity otherwise. It then sends OnMouseDown to the chosen food twice, whether or not the camera faces it. That skips the raycast path from the screen, so a missing collider or a misaimed camera goes unnoticed. I'll replace these calls with Press on the relevant camera at the object's world position. For the capture test that is capture.cam; for the kitchen it is the Camera on camera3D. This needs the gun buttons to have BoxColliders in every gun prefab. The capture camera's near clip plane also has to be small enough that the gun just ahead of it is not clipped.

In the kitchen, the device must face the food before pressing. So the attitude faces the companion while the arrow shows or no food is found, and faces the food otherwise. While the arrow is active I return false and wait. When pressing, I first run Host.Frame() so CameraGyroscope has turned the camera, and only then press twice. A test should pin down that both the right and the wrong path still finish their challenges through real screen presses.